The mask boss is too hard to hit: attacks that look like they land on it often do nothing, because its hit area is smaller than it looks. Its collision area should be a bit larger so that fair hits count during the fight.

When the scene is built, the mask boss platform gets a child object, jefe_mascara, placed two units above it. Collider_Con then gives it a collider tagged "JEFE_MASCARA" with a size of 3f, and after that the Jefe_Mascara component and its pivo child are attached. That 3f is probably what makes the target feel too tight. I only want to change that one number, to 4f. Scaling the whole object or moving the spawn offset would also move pivo and the visuals, and would likely shift the boss's movement. The size argument only touches the hit area.

A bigger collider can have side effects. The boss sits only 2 units above the platform, so depending on how Collider_Con reads the size, the new collider may now reach into the platform or catch the player near spawn. I still need to check that. A test should confirm that the collider tagged JEFE_MASCARA is created with 4f, and that a hit between the old and new extents now counts.